The format version constants are named inconsistently. Some early releases are spelled one way, and several later ones carry a confusing trailing "2" (for example, Release132 stands for Release 13). This makes version checks hard to read and easy to get wrong. I want every version constant to be named clearly and consistently after the release it represents. Every check must keep exactly the same behaviour.

In the light record code, three places test the format version: the reader via ServiceResolver.IsAtLeast, the text emitter, and the binary writer via CodeTables.IsAtOrAbove. Each one decides whether Position, Mode, the two angles, intensity and range are handled, and each compares against FormatVersion.Release10. The same enum is used across the codebase with mixed spellings. Older releases are written as Release9, Release10 and Release12. Newer ones appear as Release132, Release20042, Release20072 and Release20132, where the trailing "2" carries no meaning for a reader. I am moving the pre-Release13 members to an R_ form and stripping the stray suffix from the later ones. This is a pure rename: the compared values and the direction of each test stay as they are. I am not adding aliases, because keeping both names would just prolong the confusion.

The main risk is that a renamed member ends up with a different underlying value. That would quietly shift the Release10 boundary here, or the Release9 and Release12 boundaries in the segment code, so I need to check the enum values directly. Every reference in other files has to change in the same step so the build stays consistent. A test should write and read light and segment records at versions on each side of these boundaries and confirm the output is unchanged.